The two processors, the regular one and the recalculation one, each carry their own copy of the loop that applies component transformations to a chromatogram: the identity transformation first, then one recalculation per configured formula, with its log line and error reporting. The copies have already drifted. The recalculation one returns early when no transformations are configured; the regular one does not guard against that. Every new formula or message change has to be made twice. Both processors should apply transformations through one shared routine and behave the same way, including when nothing is configured.

Today `ApplyTransformation` in the recalculation processor and a block in the regular processor do the same work. Each calls `ComponentTransformators.IdentityTransformation`, loops over `chromatogram.TransformedPeaks`, switches on the `TransformationFormula`, logs a Russian message, calls the matching `ComponentTransformators` method with `peaks.Second`, and keeps the return code. The recalculation copy returns after the identity step when `TransformedPeaks` is null. The regular copy goes straight into `foreach` over `TransformedPeaks`, so a chromatogram with no configured transformations would probably fail there. It also builds the joined parameter string once before the loop, where the other copy joins it inside each case. That cosmetic difference is a sign of how freely the two have diverged.

The loop belongs next to the transformer methods it dispatches to, so I am adding a static `ApplyTransformations` to `ComponentTransformators`. Both processors will call it. The recalculation copy is the more careful one, so it becomes the canonical body. It keeps the identity step unconditional, keeps the null guard on `TransformedPeaks`, and logs the three known negative codes (-1 missing parameters, -2 wrong source units, -3 zero denominator). This fixes the regular processor's missing guard as a side effect.

The processors do not share a logger field, so the routine takes an `ILogger`. The harder input is the measure temperature. Only `MolarFractionToVolPPM` and `MolarFractionToVolFraction` need it, and the recalculation processor reads it from its options. I pass a `Func<MeasureTemperature>` instead of a value, so it is evaluated only inside those two cases. Each caller keeps its own way of obtaining the temperature, and the recalculation side still reads it fresh per transformation, as it does now. Passing the whole options object would tie the evaluation library to processor configuration. `MeasureTemperature` probably lives under `Veltatec.DataBase`, so the file needs that using directive. I still need to check how the regular processor gets its temperature now and wrap that in a lambda in the same way.

The error handling keeps the current split. The routine only logs the negative return codes. Any change to the assay's state stays wherever the transformer methods already do it. I need to confirm that in those methods rather than assume it, because the log text says the measurement is marked as invalid. The routine introduces no new codes, and any value other than -1, -2 or -3 passes silently, as it does now.

Some edge cases need care. When `TransformedPeaks` is null, the identity transformation must still run. `TransformationParameters` is joined only in the cases that log it, so formulas without parameters never touch it. That matches the recalculation copy. The regular processor's copy is longer than the part I have re-read, so before deleting it I need to compare its remaining cases and its retval handling against the shared version. Otherwise a case or message that exists only there would be lost.

Tests should pin down several things. A chromatogram with null `TransformedPeaks` goes through the identity transformation without throwing. Each formula reaches its transformer and produces the expected values. The temperature delegate is invoked only for the two volume formulas and never otherwise. Each negative return code produces an error entry through the supplied logger. Finally, both processors should produce identical output for the same chromatogram.